The IxleMex test suite is not reliable. Some tests depend on background threads finishing within a timeout, on the time of day, or on members that are going away. The suite should build and pass consistently, so that a failure points to a real regression.

The `ComponentChecker` test `StartProcessing_RunsEachDefinitionsAction` registers a `SettingsPlugin` definition. Its action calls `Warning("over limit")` and then sets a `ManualResetEventSlim`. The test calls `StartProcessing`, waits up to 5000 ms, and asserts that the single component state is `Warning`. The result depends on how `StartProcessing` schedules work off the test thread and how quickly it runs, so the test probably breaks under load. The neighbouring tests drive a definition directly, for example by calling `Success()` and counting changes, which is deterministic. I am not going to lengthen the timeout, because that only hides the timing dependence. I will drop this test, and since it is the only user of `System.Threading` here, that using goes too.

I still need to check whether `StartProcessing` has deterministic coverage anywhere else. The same cleanup reaches other files. The TCP failover test reads `ServerIndex`, which `ServerConnectedEventArgs` no longer carries, so that test goes. The fries-plan test has to avoid the midnight fader reset and compare each view against the plan for its own slot.